The waiting-room settings store the room mode as an index, but nothing translates between that index and the game's PlayMode. Callers have to map Team/Classic to TEAM/NORMAL by hand, which is error-prone. A simple two-way conversion is wanted so the lobby and the game agree on the mode.

PlayModeExtension already has helpers that derive things from a PlayMode through IsTeamMode(); for example, it picks MapType.TEAM or MapType.LUMIA that way. There is no helper for the waiting-room RoomMode, which the room settings probably keep as an int index. So every caller that moves between the lobby's room mode and the match's PlayMode has to write the mapping itself. I'll add a pair of extension methods, both named ConvertPlayMode. One goes on PlayMode and returns the int index of RoomMode.Team or RoomMode.Classic. The other goes on int and returns PlayMode.TEAM or PlayMode.NORMAL. Keying off IsTeamMode() keeps this consistent with the map-type helper, and working on an int fits how the setting is stored.

The mapping is lossy. Any non-team mode, speed mode included, collapses to Classic, and any index other than Team becomes NORMAL, so an out-of-range index quietly turns into NORMAL. A test should pin that TEAM round-trips, that NORMAL round-trips, and that an unknown index yields NORMAL. Call sites in the room UI still need a look, so they can switch over to these helpers.